The Sales Server web service client in the WebVSS namespace has asynchronous completed events for GetVersion and the Execute calls (including their overloads), but no handler types for them, so the client does not build. Callers need these events to use the async calls.

The WebVSS namespace already closes with completed-event-args classes: the last one ends with a read-only property getter just before the namespace ends. The args names are GetVersionCompletedEventArgs, GetVersion1CompletedEventArgs, ExecuteCompletedEventArgs, Execute1CompletedEventArgs and Execute2CompletedEventArgs. The proxy's events and async callbacks probably refer to matching handler delegate types that are declared nowhere. So those references fail to resolve, and nothing can subscribe to the completed events.

I will declare one delegate per operation at namespace level, right after the args classes. Each takes sender As Object and the specific args type, in the usual web-service-proxy pattern. I am not folding them into one generic EventHandler(Of T), because the events probably name these exact types. There are five distinct args types, so each overload (GetVersion1, Execute1, Execute2) gets its own delegate. I still need to check that every event name in the proxy matches one of these types. A build of the project, plus a test that subscribes to one completed event and receives its typed args, pins this down.